Several small faults in the main window each misbehave quietly. A failed update check that the user asked for gives no feedback at all. The exported settings list is meant to be grouped by section but is not. Opening config files in an editor that is already running breaks the re-lock step. Editing a setting whose name and section also exist in another file can change the wrong row. Import uses a different file dialog from the one it set up. After the launcher closes, the config files stay unlocked. All of these should behave as intended.

The update check catches every exception and only writes it to the log with log.W. The method already takes a showMessage flag, which tells a manual check from a silent one at startup. So when showMessage is set, the catch block should also call ShowMessage with the exception text. The silent path stays as it is. In the settings export, list.OrderBy(x => x.Section) is called and its result is thrown away. LINQ does not sort in place, so sections come out in whatever order GameSettings holds them, and the currentSection header logic repeats headers. Assigning the result back to list fixes that.

The editor-launch worker starts each config with Process.Start and then calls WaitForExit on every result. When the shell hands the file to an editor instance that is already open, Process.Start returns null and the worker throws a null reference. Using P.P?.WaitForExit() skips the wait and goes straight to SetReadOnly, so that file is re-locked at once. I prefer this to filtering out the null entries, because those files still need re-locking, and the comment above the loop should say so. The definition loader passes File.OpenRead straight into DeserializeAsync and never disposes the stream, which keeps the file handle open. I'll declare the list first and deserialize inside a using block.

The edit path finds the row with FindIndex on Name and Section only. The export code already says one setting can be bound to more than one file, so a name and section pair is not unique. A setting with the same key in the custom ini and in the prefs ini would match the first one found. I'll also require that the sequence of file paths in Files matches the selected row's file paths. An ordered SequenceEqual is strict. If the same file list can appear in another order, it would miss and return -1, and the caller already handles -1 by returning false. That needs a look, but it seems better than matching too loosely.

In the import branch the dialog is built as folderBrowser, with its InitialDirectory set, but the filter, ShowDialog and FileName all go through FileBrowser. That is probably a different instance, so the user never sees the configured dialog. All three uses should go through folderBrowser. The launcher completion handler calls ReadAll(true) without awaiting it and never re-locks the configs. I'll make the lambda async, call SetReadOnlyOnAllCfgs first, then await ReadAll. An async Action lambda is fire-and-forget on the dispatcher, which is acceptable here, but any exception inside ReadAll would be rethrown on the dispatcher as unhandled, so ReadAll should handle its own errors.

Related fixes are going in alongside these. GameDirPrefCfg was built from MainINI instead of GameDirPrefsIniFullPath. The drag-drop handler needs a guard for a source that is not in the list. The comment-out command passes a different edit flag. Tests should pin down several things. The exported file has each section header once, in order. A launch where Process.Start returns null does not throw and still re-locks the file. Editing a duplicate key changes only the row bound to the selected file. The files are read-only once the launcher exits. The definition file can be deleted right after loading.